Element names for cards come out wrong in the UI. The element lookup uses localization keys that do not match the dedicated element entries, so Water, Fire, Wind and Earth do not show their proper localized element text. Each element should display its correct localized name.

ElementString in GameEnum maps CardData.Element to localization keys. Index 0 is "tNone" and the element values, per the comment, run 1–4. Today those four slots are "tWater", "tFire", "tWind" and "tEarth". Those generic words probably either belong to other strings or are missing from the localization table, so the element labels come out wrong. The fix is to point those four slots at element-specific keys: "tElementWater", "tElementFire", "tElementWind" and "tElementEarth". Renaming the keys in the localization data instead would risk breaking any other text that uses the plain words, so changing only this array is safer.

Index 0 stays "tNone", and the order stays the same so the index-by-Element lookup still holds. ElementColorString is untouched. I still need to confirm the four new keys exist in every language file. I also need to search for other code that builds or compares the old "tWater"-style keys. A test should check that each element value 1–4 resolves to a non-empty localized string that is not the raw key.